Converting a sweep's stored position into UTM and latitude/longitude in Geographic_Info can fail depending on where the application lives. ChDrive can reject a path that does not start with a drive letter. The conversion should work from any install or test location and still leave the current directory at the application path.

Both conversion routines add X0_UTM and Y0_UTM to the sweep's stored X and Y. Each then calls ChDrive(ApplicationPath) and then ChDir(ApplicationPath). The second routine also calls GeoConv_UTM_To_Geodetic_Deg. ChDrive works only from the path's leading drive letter, so it probably throws when ApplicationPath is a UNC share or a rooted path with no drive letter. That is the likely case for test runners and non-Windows hosts. The call also adds nothing. ChDir goes through Directory.SetCurrentDirectory, and given an absolute path that already switches the drive on Windows.

I will drop ChDrive in both places and keep ChDir. I will also change the comment so it only warns that the current directory changes for the whole process. I am not adding a guard around ChDrive, since ChDir alone gives the same result. If ApplicationPath is ever relative, it still resolves against the current directory, which probably needs a look. A test should call GetLatLon on a known geography, check the coordinates, and check that the current directory ends up at ApplicationPath.